Two problems in the gateway's email notifications. First, each notification creates a mail message and an SMTP client and never releases either, both for a list of recipients and for a single one. Under steady alert traffic, connections and message resources pile up until the process is recycled. They should be freed once each send finishes, even if the send fails. Second, the body built for a two-location alert omits the second location's description and runs its map links straight onto the first location's links. The second location should get its own line with its description.

The send routine has two branches. One loops over the `emails` array up to `iCount` and sends to each address. The other sends to the single `sEmail`. Each branch creates a `System.Net.Mail.MailMessage` from `smtpUser` to the recipient, sets HTML body and subject, then creates a `System.Net.Mail.SmtpClient` for `smtpAddress` and the parsed `smtpPort`. It sets timeout, SSL and credentials, calls `Send`, and lets both objects fall out of scope undisposed. Both types are disposable. The client holds pooled connections and may not send the SMTP QUIT until it is disposed. The message can hold attachment and view streams. Relying on the finalizer under steady traffic is why resources accumulate. On top of that, any exception from `Send` goes to the catch handler and leaves the objects behind with no deterministic cleanup.

The simplest fix that keeps the structure is to wrap each creation in a `using` block, with the message on the outside and the client inside, in both branches. That disposes the objects on success and on an exception from `Send`, before control reaches `catch (Exception exc1)`. I could create one client before the loop and reuse it for every recipient, which would save reconnects. But that changes connection behaviour and error handling across recipients. Right now a failure on one address aborts the rest of the loop through the outer catch, and I want to keep that unchanged. Per-recipient `using` blocks keep the semantics exactly and only add cleanup. I'll leave the inner statements at their current indentation so the review stays readable. The `NetworkCredential` needs no disposal.

The second problem is in the method that builds a body from two descriptions and two coordinate pairs. After the first location's Google and OpenStreetMap links, the string for the second location begins with "Google Link:" and no leading break. `description2` is never appended. So the second Google link sits glued to the end of the first OpenStreetMap anchor, and the reader can't tell which location it belongs to. I'll add a `<br/>`, then `description2`, then another `<br/>`, so the second block mirrors the first. That block also starts from a description, though the first has no leading break because it opens the string. The parameter `longigute1` is oddly spelled, but renaming it isn't needed here.

Edge cases. If `description2` is null, concatenation treats it as empty and just leaves two breaks, which is harmless. The description is inserted into HTML as raw text. That matches how `description1` is already handled, and I'm not changing it. The `int.Parse(smtpPort)` call still runs inside the client's `using` expression, so a parse failure happens before the client exists, and the outer `using` still disposes the message.

For tests, the body builder is easy to pin down. For sample inputs, the result should contain `description2`, preceded by a `<br/>` that follows the first OpenStreetMap anchor, and then the second location's links. The disposal change is harder to unit test without an SMTP seam. At minimum I'd check, against a local test SMTP server, that single and multiple recipients still each receive one message, and that a failing send still reaches the catch handler.